A request that waits for a reply can return the wrong message. If a reply to an earlier request arrives after that request has timed out, the next request can wake up at once and take that stale reply as its own answer. Separately, the read thread's drain loop only stops on an empty queue or an illegal-operation status, so other driver errors or a closed interface can keep it spinning. Each request should see only its own reply, and the read loop should stop cleanly on any error or when the interface closes.

Right now the send path waits on RxMsgAvailable after sending and then takes the first message in rxMessageBuffer. The existing comment already admits the problem. The event is auto-reset, so a Set from a late reply to an earlier request stays pending, the wait returns immediately, and the buffered message may be the stale one. I'll clear rxMessageBuffer and reset RxMsgAvailable under the buffer lock just before sending. That drops stale data and stale signals together. Doing it after the send would risk discarding the real reply if it arrives fast, and skipping stale entries after the wait is harder because the reply has to be matched to the request. One edge case stays open: a late reply that lands between the clear and the send can still be picked up. That window is much smaller, but it is not closed.

In the read thread, the do/while keeps reading while the status has neither PCAN_ERROR_QRCVEMPTY nor PCAN_ERROR_ILLOPERATION set. Any other error keeps the loop reading, possibly forever, and the loop ignores INTERFACE_CLOSED until the drain ends. I'll make it continue only while stsResult equals PCAN_ERROR_OK and connectionState is not INTERFACE_CLOSED. Tests should cover three things: a late reply followed by a new request returns the new reply or times out; a non-empty error status ends the drain; and closing the interface mid-drain exits the loop.